ExecuteOnMainThread, InvokeOnMainThread and the Start_CoroutinInMainThread overloads exist so that background work can hand actions back to the main thread. Nothing guards the queue behind them, though. When a worker thread adds an action while the main thread is draining the queue in its update, or two workers add at once, the queue can be corrupted, actions can be lost, or an exception can be thrown. Any thread should be able to call these entry points at any time. Queued actions should still run on the main thread in the order they were queued, including actions queued during the drain.

At present m_ExecuteCoroutineOnMainThread is a plain Queue<Action>. ExecuteOnMainThread enqueues onto it directly, and so do the three Start_CoroutinInMainThread overloads and InvokeOnMainThread. On the main thread, _Update loops while Count > 0 and calls Dequeue()() in a single expression. The whole purpose of these methods is cross-thread handoff, so concurrent Enqueue calls, and Enqueue racing with Dequeue, are expected. Queue<T> is not built for that. Its internal array, head and tail, and its resize during Enqueue can be left inconsistent.

I'll take a lock on the queue object itself around every Enqueue and Dequeue. ConcurrentQueue would also work, but it changes the field's type, and other code that touches the field would need a look. A lock keeps the type and the drain semantics as they are. One point matters here: the action must run outside the lock. An action that runs inside it could queue another action, which is fine because C# locks are reentrant. But it could also block while waiting on a worker that is itself waiting to enqueue, and that would deadlock. So in _Update I dequeue into a local under the lock, release it, and then invoke. Every enqueue site goes through ExecuteOnMainThread so the lock sits in one place. The comment on ExecuteOnMainThread should state that any thread may call it.

The Count check in the while condition stays outside the lock. That is acceptable only because _Update is the sole consumer, so Count can only grow between the check and the Dequeue, never drop to zero. If the code ever dequeues somewhere else, that assumption breaks. A worker that enqueues after the loop sees zero simply waits for the next frame. Actions queued by other actions during the drain still run in the same frame, as the existing comment says.

A test should start several threads that each enqueue many actions while updates are pumped on the test thread. It should then check that every action runs exactly once, that no exception occurs, and that actions queued from a single thread keep their order. It should also check that an action which queues another action sees that action run in the same update.